When the customer detail page loads and anything goes wrong, the progress spinner stays on screen and the user gets no explanation. A failed request, a response missing an expected key, or an empty lead list all cause this. The error is swallowed silently and the page looks hung. Any failure while loading the page should close the progress indicator and show a short "something went wrong" message. The user can then tell the load failed instead of waiting on a spinner that never goes away.

OnAppearing2 is async void. It wraps the whole fetch, JSON parse and rebind in a try with an empty catch. The progress dialog from Helper.CCProgress() is created as the first statement inside that try, and Hide is called only as the last statement of the success path. Many things can throw before Hide is reached. TryGetValue leaves a token null when a key is absent, and the later Select calls then fail. Indexing listCount[0] fails on an empty lead list. The request itself can fail. In every case control jumps to the empty catch, the dialog is never hidden, and nothing tells the user.

The fix is to move the dialog creation above the try, so the variable is in scope in the catch. The catch then hides it and shows a toast with CommonConstants.SomethingWentWrong, which probably needs the added Fendelor.Helper using. I'm not using finally for Hide, because the success path already hides it right after setting txtCustomer. A shared finally would also work, but the catch must toast anyway, and Hide in both places keeps the flow obvious. Making the method awaitable would be cleaner, but callers rely on the current signature, so I'm leaving that alone. The doc comment and the inline comments that describe the empty catch and the stuck dialog have to be updated so they stay accurate. The sibling popups get the same toast in their own catch blocks for consistency.

A test should make the request fail or return JSON without customerRemainderList or with an empty CustomerLeadList. It should then check that the dialog is hidden and the toast is shown. A normal successful load should still hide the dialog without showing a toast.